When a point chain command in the KUKA dispensing code yields no points, building the tree node title fails. It indexes the last element of an empty position list and throws. Loading such a command should not crash. The title should only reflect a last point when one exists.

After the loop that parses points into Position, the code unconditionally sets Node.Text with CmdMessages.String[37]. It fills in the X, Y and Z of Position[Position.Count - 1], rounded to two decimals. The comment states as an assumption that at least one point must have been read. When the parsed command contains no points, Count is 0, the index is -1, and the list access throws. That aborts the whole node update. The loop that follows already iterates up to Position.Count, so it handles an empty list naturally. Only the title line relies on the assumption.

I'll guard the title assignment with a Count > 0 check and rewrite the comment to say the title updates only when a point exists. Otherwise the node keeps whatever text it had. I'm choosing the guard over inventing a placeholder title or defaulting coordinates to zero, because zeros would look like a real point. A test should feed a chain with zero points and confirm there is no exception and the text is unchanged. A second case with one or more points should still show the last point's rounded coordinates.